GetTable always returns a plain SlpDbTable. Screens that cast the result to a table's own specialised class therefore fail for those tables. GetTable should return an instance of the table's own class whenever one exists, so those screens work.

GetTable builds a plain SlpDbTable from Server and the table id, sets SessionId from m_nSessionId, and returns it. Some screens cast that result to a class made for their table, and that cast fails because the object is only the base class. The table list and record editors now being added, such as the traceability list and the message-table text editor, probably depend on that cast. I want one place that maps a table id to its class and creates it, falling back to SlpDbTable for every other id. That place is SlpTableClasses.Create in Teltavik.Slp.SlpApp, which keeps every GetTable caller unchanged. Handling it in each screen instead would repeat the mapping.

SessionId still has to be set on whatever object comes back. I still need to check that each specialised class has a constructor taking the server and the table id. A test should open each dialog the way its caller does and confirm that the cast succeeds for a mapped id and that an unmapped id still returns a working plain table.